The test world and the console program each simulate a button tap and a wrecking-ball hit on the brick with their own copies of the same engine calls, and the copies already disagree. Both should drive the game the same way, so a scripted run and a test mean the same thing.

Right now the `World` test base finds a `Button` by its game object name through `FindObjectsOfType` and invokes its `onClick`. For a hit, it sends `OnCollisionEnter2D` to "Brick" with a `Collision2D` built from the hitter and a velocity of (0, speed). `Program` repeats the tap verbatim. Its hit, though, always uses "WreckingBall" and puts the speed on the x axis instead. I suspect the brick only looks at the speed's size, but I still need to check how it reads the collision before I trust that the two agree.

I'll move both actions into `Scenes`, because that class already builds and loads the scenes both callers rely on. `Hit` keeps the optional hitter, defaulting to "WreckingBall". `World` and `Program` will just call these helpers. `World` still advances one frame after a hit and `Program` still calls `Engine.Frame()`. The `System.Linq` and `UnityEngine.UI` usings in the test file become unnecessary. A test should pin down that a hit at a given speed has the same effect on the brick from both entry points.